The product edit screen always shows the Cost Price and MRP fields, even for shops that never use them. Users want each of these two fields to be hideable through the product-edit settings, the way the GST tax slab field already is. They should stay visible by default so existing setups do not change.

The view model's settings loader reads the product-edit node, xnProductEdit, and fills flags from it. ShowGSTTaxSlabField comes from ReadeAttr(xnProductEdit, "ShowGSTTaxSlabField", true), so a missing attribute leaves the field visible. Cost price and MRP have no such flag, so the view always shows them. I'll read two more flags with the same helper and the same default of true, named ShowCostPrice and ShowMRP, right next to the GST flag. That means current settings files that lack these attributes still show both fields. A new settings section or a hard-coded choice would break this pattern for no benefit.

Other work remains. The view model needs the two properties, raising change notification the same way the other Show* properties probably do. The XAML for cost price and MRP has to bind its visibility to them, likely through the converter the GST field already uses. The settings writer and any settings screen probably need to save and edit the new attributes. Tests should check that the default is visible when the attribute is absent, and that a false value hides only the matching field.